The filtered resource list's refresh still refers to the old TORMEREN-prefixed wait cursor and localization helpers. The shared utilities now use the OEI-prefixed names, so this file has to follow them to stay consistent and keep building against them.

RefreshListViewFromFilter wraps its work in a TORMERENWaitCursor using block. It builds a "(None)" entry with no Tag from TORMERENLocalization.RMManager using the ES_Generic_NoneWithParens key. In grouped mode that entry always stays first, and picking it gives a null resource. Related files are moving to OEILocalization, OEICollectionWithEvents and OEIMessageBoxResult, so this file needs the matching OEIWaitCursor and OEILocalization. This is a rename only. I will not add alias wrappers or a using alias, because other files reference the OEI types directly and a second set of names would just carry the inconsistency along.

The behaviour must not change. The cursor stays scoped by the using block, the resource key and GetType() lookup stay the same, and the none entry is still added first. I still need to check that the remaining TORMEREN references in this file compile. A test should confirm the refresh still puts the localized "(None)" entry first and keeps the last selected entry across a filter change.